WhenAnySocialNetIsConnected currently settles with whichever social net settles first. A fast rejection from one net can therefore fail the whole call while another net is actually logged in. It should succeed as soon as any net is logged in, and fail only when every net has failed.

Right now WhenAnySocialNetIsConnected maps each available net through WhenIsLoggedIn and hands the list to Promise.Race, or returns a rejected promise with "Social nets is empty" when there are no nets. Race takes the first settlement of any kind, so an early rejection beats a later login on another net. The doc comment even says so. What callers need is "any" semantics: the first success wins, and failure only comes after all have failed. I am not sure the promise library has a combinator that does exactly this. It probably needs a look, so I'll build it by hand.

I create a fresh Promise, count the outstanding promises in remaining, and guard with a settled flag. In each Then, the first resolution resolves the result. In each Catch, I decrement remaining and reject with that exception only when nothing has resolved and the count reaches zero. The result therefore carries the last rejection. The empty case stays as it is. One thing to keep in mind: Catch is chained after Then, so a throw inside my resolve handler would also land there. The settled guard keeps that harmless.

Tests should cover four cases. First, a rejection followed by a resolution still resolves. Second, all rejecting gives a single rejection after the last one. Third, multiple resolutions resolve only once. Fourth, an empty list still rejects.